The start-up minimum-version check breaks on ordinary version strings. An app version with more than one dot, such as "1.2.3", makes start-up throw. Version comparison is numeric, so "1.10" counts as lower than "1.9". Parsing also depends on the device's culture. Versions should be compared part by part, the same way on every device. Both "1.0" and "1.0.1" should start normally and reach the sign-in page. A missing or unreadable minimum version should still skip the check.

Today the app version from VersionTracking.CurrentVersion goes through Convert.ToDecimal, which uses the current culture and throws on "1.2.3". The minimum version from _contentConfigService.GetMinimumVersion() goes through decimal.TryParse. Reading versions as decimals is the root problem. A three-part version isn't a number at all, and "1.10" turns into 1.10, which falls below 1.90. Tweaking the culture argument on the decimal calls would only fix the culture part. The right model is System.Version, which compares each part separately. Version.TryParse rejects a bare "2", though, and a plain integer is a plausible minimum value. So I'll add a small helper. It first tries an invariant-culture int with NumberStyles.None and turns it into a major-only Version. Otherwise it falls back to Version.TryParse and returns null when both fail.

The condition then needs both values to be non-null before it compares them with <. A missing or bad minimum still skips the check, as before. An unparseable app version now skips the check too, instead of throwing. The test for loading content and showing the login page should become a theory over "1.0" and "1.0.1". The phone helper probably needs a version parameter for that, and I still need to check it. The test should confirm that both values get past the version check to the "Sign in" screen.